The content-database demo seeds only the intrinsic-value table and the two shop sell-multiplier tables. It never exercises storage lookups, so nothing checks how the storage description view finds a storage item's row. That view picks the first key that contains the item's name. We want the demo to seed a small storage table with a regular and a large chest, print the sizes found that way, and have the test pin the expected results. This matters because substring matching can silently return the wrong chest if it ever breaks.

Right now Setup builds the database from an IntrinsicValueDataTable with Gem and Herb and two ShopSellMultiplierTableAsset entries, for Anna and Bob. The output routine prints GetTable, QueryTable and QueryUniqueKeyTable results for those, then the intrinsic-value lookups. Storage data is absent. So the lookup the storage description view relies on, a QueryUniqueKeyTable<StorageInformation> filtered by a key-contains predicate and then FirstOrDefault, has no coverage at all.

I'll add a StorageTableAsset to the same Rows.Database call. It fills its "_storageDictionary" field with a SerializableDictionary<string, StorageInformation> holding "WoodenChest" with size 12 and "WoodenChest_Large" with size 24. The icon argument is null because only the size matters here. Going through Rows.Asset keeps it consistent with how the other tables are seeded, instead of building the asset by hand. Then I'll print one line that runs the same query the view uses, once for "Chest_Large" and once for "WoodenChest", and shows the Size of each hit. A short comment will say this mirrors the view's lookup.

The interesting case is the ambiguity. "Chest_Large" matches only the large chest, so it should give 24. "WoodenChest" is a substring of both keys, so the answer depends on which match comes first. With the plain chest inserted first, I expect 12. That probably rests on the query yielding entries in insertion order, which I should confirm in QueryUniqueKeyTable and in the serializable dictionary. The ?. on Size keeps the line from throwing if nothing matches; an empty result would just print blank. The test needs one more Assert.Contains for "storage for Chest_Large: 24, for WoodenChest: 12". That pins both the exact match and the first-match behaviour, so a change to ordering or matching shows up at once.